The cached-value branches of the attribute getters in CoreEx are cluttered with explicit casts of at.GetCacheValue() that add nothing. Several other driver classes have the same kind of noise: casts on literals, on QueryInt32 results and on parsed date and time parts. These casts trip redundant-cast warnings and make readers wonder whether a conversion is actually happening. I want these getters free of the needless casts while behaving exactly as before. When an attribute has no command, the getter should still return the cached value and send nothing to the instrument.

Each attribute getter in this partial CoreEx class opens with the same guard. If at.Command is null or empty, it returns the cached value and talks to nothing. Otherwise it reads an index attribute through GetAttributeInt, using 924, 850, 801, 833, 679 and 692, 779, 892, 823, 1057, 712, 747 or 454 depending on the getter, and goes on to build the command. In the early return the result of at.GetCacheValue() is wrapped in an explicit cast to object. That cast does nothing the compiler would not already do. It is the kind of thing a redundant-cast analyzer flags, and it appears in every getter in the file.

The reason the cast is dead weight is that the getter returns the value through an object-shaped result. If GetCacheValue already yields object, the cast is an identity conversion. If it yields a reference type, the upcast is implicit. If it yields a value type, boxing happens implicitly at the return anyway. In every case the runtime behaviour is the same: the same reference or the same boxed value is returned. The assumption I rely on is that these getters' declared return type is object. I still need to confirm that for each one, and the compiler will confirm it too, since dropping the cast would fail to build otherwise.

I am deliberately not folding the repeated guard into a helper or restructuring the getters. The goal is a cast cleanup only. Changing the shape of twelve methods would mix that goal with something else and make the change harder to review. The surrounding comments stay as they are. They describe the empty-command path as returning the cached value and sending nothing to the instrument, and they describe the word index being read from attribute 924 at each call. The same reasoning applies to the sibling files. QueryInt32 already gives an Int32. Literal 0 and 255 are already int. Seconds take res[2] directly, and year, month and day take res[0..2] directly, which only compiles if those elements already convert implicitly to the targets. In contrast, the (int) casts on the parsed hour and minute stay. Their comments say those casts truncate fractional values, so those casts are not redundant.

The edge case I watch is any getter whose return type turns out not to be object. There, removing the cast could change which conversion applies, or stop the code compiling. A clean build across all the touched getters is therefore the first check.

For tests, I want coverage of the empty-command path for a representative getter. With Command null or empty, the getter should return exactly the cached value, including a boxed value type, and issue no I/O. With a command set, the index attribute should still be read on each call. The date and time methods should still yield zeros in simulation, and the IP range assertions should still reject values outside 0 to 255.